The default weighing formulas SONUC and SONUC2 in TARTIOZELLIK refer to '[TARTI]' and '[TARTI 2]'. No property has those names any more, because the weighings were later renamed to TARTIM and TARTIM2. Both formulas therefore fail to resolve. Databases should be brought up to date so the formulas point at the current names, while formulas that users have already edited stay as they are.

The fix is a new numbered schema change that rewrites the two formula texts. It only updates rows whose VTEXT still equals the original seeded text. I choose that over a broad replace of '[TARTI]' because a broad replace would overwrite formulas users have customised. The new step runs after every earlier one, so it will see names that have already been renamed. Adding it moves the "current" version one past the old last number. That is why the migration manager test needs its bounds changed: "227" becomes the fully up-to-date value, and the expected applied range ends before 228 instead of 227.

Separately, I want a test that replays every migration's TARTIOZELLIK inserts and updates in order. It should then evaluate each TUR 6 formula, with every other property's value set to its SIRALAMA. That pins down that SONUC gives 3 and SONUC2 gives 22. It also fails on any TARTIOZELLIK statement other than a CREATE TABLE that the parser cannot read, so later changes to that table get noticed.